Report builders such as Create_DistancePerDay_Report swallow every exception. A failed report leaves no saved file and no entry in objReports, and nothing tells the caller anything went wrong. Failures should reach the caller so they can be noticed and handled instead of disappearing silently.

Right now Create_DistancePerDay_Report wraps its work in a try/catch. The catch calls Debug.Fail with the exception message and then simply returns. In a release build the call looks like it succeeded. The only signs of failure are a saved file and an objReports entry that never appear. The driving time and general overtime builders follow the same pattern, with even emptier catches. So I am making the same fix in each of them. I keep the Debug.Fail so debug builds still stop at the fault. After it I rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception in a new one or returning a status flag would mean changing signatures and every caller's handling.

The doc comments describe the swallowing, so they need updating too. Callers that loop over several reports probably relied on failures being silent. They still need a look to decide whether one failed report should stop the whole run. A test should force a failure inside the builder and check that the exception reaches the caller. It should also check that a normal run still registers the file.